The form proxy for the Dexterity SELLARIO_Control_Process form is exposed as SellarioControlProcessForm. It should carry the Mbs-prefixed name used by the window-control table types. Callers should reach it under that name, without code that still says "Sellario" breaking.

Today SellarioControlProcessForm is a partial class. One part is the generated procedure proxies, such as the Stop_Form_Control_Single wrapper. The other is a hand-written part that also implements IDisposable and wraps functions like Tag_Get_Resource_Name. Both derive from FormProxy. The table types this form works with are apparently already named MbsWindowControlTagMemTable, MbsWindowControlHdrTable and MbsWindowControlFuncTable. Code in this namespace that still says SellarioWindowControl…Table probably no longer resolves. Since the two parts are partial, I rename the class to MbsControlProcessForm in both files together; otherwise they would become two separate classes.

To keep the bodies unchanged, I add using aliases that map the Sellario table names to the Mbs types. I do this instead of editing every reference, which keeps the change small. Anything outside these files that names SellarioControlProcessForm, such as a dictionary accessor or a Forms collection, still needs a look. A build should show that both partials merge into MbsControlProcessForm and that the aliased table references compile.